When the device search finishes on its background thread, it touches the find button's colours and reads the list view's item count directly from that thread. Under Mono this cross-thread control access can misbehave or hang. Every UI access at the end of the search should run on the UI thread.

The search routine runs off the UI thread. It already marshals the list update through crtl.Invoke and the column resize through lv1.Invoke. In between, though, it sets btnfind.ForeColor and BackColor, sleeps 500 ms, sets them again, and reads lv1.Items.Count, all from the worker thread. Windows Forms controls belong to the thread that created them. Under Mono these direct accesses can misbehave, and that undermines the work being done elsewhere to get the comm thread and the UI thread to cooperate during shutdown.

I wrap each colour change in crtl.Invoke with a MethodInvoker lambda. I keep Thread.Sleep between the two Invoke calls so the UI thread is not blocked for the half second. I read the count through a Func(Of Integer) and convert the result with CInt. Invoke is synchronous, so the order and the flash timing stay as they are. Because the calls are synchronous, the worker can wait on the UI thread here. A close that joins this thread probably has to keep pumping messages, as APSINcomm's shutdown now does. A test should run a find and check that the list view ends up filled with its columns resized.